The leaderboard panels crash or misbehave when the player scrolls to load more rows. Each tab (grade, sword, rich, guild power, guild total) stops paging at a shared length value that was last set by whichever list was built most recently, so it may not match the list on screen. A short list can then be read past its end, and a long one can stop early. The guild-total rows are also named from the grade list instead of the guild entry. Each tab should page exactly through its own data, tolerate a missing list, and name guild rows from guild data.

Today every fresh method in PaiHangHandle guards its next batch with a stored length rather than the list it reads. freshGradePane, the sword method and the rich method all check curFreshIdx against sResLen and cap fresh_max with Math.Min(curFreshIdx, sResLen), and then index gradeList, swordList or richList up to fresh_max. The two guild methods do the same with sResLenSchool, but read rows from m_GameSocket.m_PaiHangMessage.m_SchoolRank. Nothing in these methods ties the stored length to the list being indexed.

That is the cause. sResLen is one field shared by three tabs, and sResLenSchool by two. The doc comment on freshSchoolAllPane even says it pages with the value the last guild list built has set. If the player opens a long ranking and then a shorter one, or the server answers in an unexpected order, the bound belongs to another list. A too-large bound reads past the end of a shorter list and throws. A too-small bound silently hides rows. A null list fails outright. freshSchoolAllPane has a second, separate fault: it names each row with gradeList[i].nId. That indexes the grade list with a guild index, so it can throw whenever the grade list is shorter or null, and it gives guild rows meaningless names.

I could try to keep sResLen and sResLenSchool accurate by resetting them on every tab switch and every response. That spreads the fix across code paths I would have to audit one by one, and it still leaves a window where a late response overwrites the value. The simpler and sturdier choice is to bound each method by the Count of the list it actually indexes. For the grade, sword and rich methods that is the field itself. For the guild methods I take a local reference to SchoolBattleList or SchoolAllList from the socket message, so the check and the cap use the same object. Each guard also gets a null check, so a missing list skips the batch instead of throwing. For the row name I use SchoolRankList[i].schoolName, matching the labels that already come from SchoolRankList.

On edge cases, a null or empty list now fails the guard and nothing is built. When Count is reached exactly, fresh_max clamps to Count and the next drag does nothing, which matches the comment that further drags do nothing once every row is shown. The early return when curFreshIdx minus ONE_TIME_NEW is below zero is unchanged. One thing still needs a look: in freshSchoolAllPane the loop reads SchoolRankList while the bound now comes from SchoolAllList. That is fine if SchoolRankList is assigned from that same list, which seems likely, but I should confirm, and do the same for the guild-power method.

Elsewhere, the doc comments on the two guild methods mention sResLenSchool, so I will reword them to refer to the list length. After this, sResLen and sResLenSchool may no longer be needed for paging. I should search for other readers before deciding whether to keep them. I will leave them in place for now rather than remove state that other code might use.

A test should open a long ranking, switch to a shorter one, and drag until the end. It should check that there is no exception and that exactly Count rows are built. It should also drag with the list null or empty and confirm nothing is built, and confirm that guild-total row names come from the guild's schoolName and not from grade data.